Several callers of HA_UI_Helpers.CreateText pass TextAnchor.MiddleCenter explicitly as the last argument. These include the calendar headline, the calendar week-number cells and the leave-training confirmation text in SceneFader. The helper's text-anchor handling is being reworked, and these explicit arguments get in the way. The callers should use the helper's standard anchoring, and the texts must still appear centred as they do today.

Right now CalendarDrawerScript creates the "HeadlineText" inside the headline image and each "cwText" inside its week-number panel. Both calls pass the anchor as a trailing TextAnchor.MiddleCenter, after the font size, which is stdFontHeight / 24 for the headline and stdFontHeight / 48 for the week numbers. SceneFader does the same for its "QuerstionText". I'm removing that trailing argument from these call sites so they end at the font size. This probably goes with a change in how CreateText handles anchoring, either a default of MiddleCenter or the parameter being dropped. I still need to check the helper's final signature before relying on either.

The main risk is visual, not compilation. If the helper's own anchor is not MiddleCenter, the headline, the week labels and the confirmation text will shift out of centre. So I must confirm what anchor the helper applies when none is passed. I also need to look for any other CreateText call that still passes an anchor, in case it was meant to change as well or really needs a different alignment. A check or test should pin down that these three texts still end up with alignment MiddleCenter, and that their font sizes and stretch anchors (Vector2.zero to Vector2.one for the calendar texts) stay as they are.